When a creature is killed and nothing is subscribed to the player's kill-reward notification, the player gains no experience at all. The award should always count, whether or not anyone listens for it, so headless sessions and tests stay consistent.

In AwardKillExperience the award is worked out and then passed straight into `KillRewarded?.Invoke(fChangeExperience(liAward, piDungeonLevel))`. With C#'s null-conditional call, the argument is only evaluated when the delegate is non-null. So with no subscriber, fChangeExperience never runs and the experience is silently dropped. I'll call fChangeExperience first, keep its boolean in a local, and then raise the event with that value. That makes the side effect unconditional while listeners still get the same flag. I'll also add a comment so nobody folds the call back into the invoke. Making the event non-nullable or always subscribing a dummy handler would only hide the trap.

The test builds UWPlayerVitals with null and attaches no handler. It makes a critter whose row byte 38 is 15, awards a non-strong kill on level 1, and checks that Experience lands between 62 and 90. The range allows for the random part of the award. In the same test I'll pin where the fist's strike cell lies via UWAreaSpellRules.MoveAlong: from (268, 260), heading 64 with 4 lands on (272, 260), and heading 32 lands on (271, 263).